On this admin form, clicking into the Area dropdown wipes out the area the user already chose, so they have to pick it again. Also, opening the add-area panel after editing an area can still act like an edit instead of a fresh add. Both should behave correctly.

Right now cmbAreaId_Enter reloads the list from lineinfo for the current branch (GlobalClass.GlobalBrID) each time the combo gets focus. It assigns a new DataSource, then sets DisplayMember and ValueMember, which resets the selection. So anyone tabbing or clicking back into the field loses their choice. I still want the requery, because it keeps newly added areas visible. My plan is to read SelectedValue before rebinding and, when it isn't null, put it back after ValueMember is set. If that area is gone for this branch, the combo just won't select it, which seems fine.

btnAddArea_Click opens panelArea but never resets AreaEditFlg. If that flag is still true from an earlier edit, the save path probably treats the new entry as an update. I'll set it to false at the start of the handler. I should check how the save handler reads the flag. Tests should cover keeping the selection across re-entry, and checking that add-after-edit inserts a new row.